The UI test project has several copies of the same small helpers: run a SQL statement, read rows back, and keep pumping the message loop until a condition holds or time runs out. The shared helper class `A` has `Sql`, `Rows` and `Pump`. At least one other test class keeps private `Sql`, `Rows` and `Wait`, and `Wait` uses a different timeout. Tests therefore depend on whichever copy is nearest, and waiting can behave differently from class to class. There should be one shared set of these helpers that every test calls, with a single waiting behaviour.

Right now `A` holds `Sql` and `Rows`, which create a `SQLHelper.ClsCN` and call `RunProc` or `RunProcReturn(sSql, "t").Tables[0]`. It also holds `Pump`, which calls `Application.DoEvents()` and sleeps 10 ms per loop until the condition holds, gives up after 20 seconds, and then asserts with "timed out". Another class has its own private `Sql` and `Rows` with the same bodies. It also has `Wait`, which does the same loop but gives up after 15 seconds and asserts with no message. A third class calls `Sql` with several statements at once and calls `Wait`, so it probably depends on a similar private copy. The helpers are copied rather than shared, and the two wait loops have already drifted apart.

I want these generic helpers on `Ui`, beside `Open`, `Field` and `Click`, which every form test already uses. Running SQL and pumping the message loop are not tied to the workshop test data that `A` builds. I could leave them on `A` and have the other classes call `A.Sql`, but then a report test would depend on a helper class whose other members insert departments and sources it never uses. `A` keeps the domain pieces: `BaseData`, `Put`, `Day`, `Inside`, `ThenPick`, `ThenDept`. `A`'s own `Put`, `BaseData` and cleanup loop then call `Ui.Sql` and `Ui.Rows`.

In this file the calls change in the cleanup loop that replays `oPut`. They also change in the exec-log check, which reads `HArgs` from `h_ExecLog`, and in `ChoiceOfResource`. That test's deletes and inserts against `h_v_Sc_ICMOBillList` and the auto-sort tables, both waits, and the final query over `Sc_WorkBillAutoSortBillMain`/`Sub` all move to the `Ui` helpers. The assertions stay as they are: the expected quantities per day and `HNumber` equal to `sSource` on every saved row.

The edge cases are in the merge. The multi-statement calls in the third class mean the shared `Sql` has to accept one statement or several, probably through a params array, and a single-string call must keep working. The timeout has to be chosen once. Here `Pump` waits for `timer2` to stop and for `txtHDeptID` to show "A注塑车间". `Wait` elsewhere waits for a grid's `DataSource` or `ColumnCount == 8`. I should keep the longer of the two limits so no test that passed under 20 seconds starts failing. I should also keep a message on the final assert, because a bare `Assert.True` failure tells nobody that a wait expired. The loop must check the condition once more after the deadline, as `A.Pump` does. Otherwise a condition that turns true on the last sleep would be reported as a timeout.

Every other file that defines or calls a private `Sql`, `Rows` or `Wait` needs the same treatment, and each class needs a look for its own copies. Once the old members are deleted, any call I miss fails to compile, so the build itself finds the stragglers. Unused `using` lines for threading or `Application` may be left behind in the trimmed classes and can go.

No new behaviour needs a test of its own. The existing suite has to compile and pass unchanged: the auto-end-time check on `h_ExecLog`, the resource-choice theory rows, and the report and close-bill tests that now wait through the shared helper. It would also help to confirm that a deliberately false wait condition still fails with the timeout message and not by hanging.